The dialog tests use a helper that waits for a modal form to open and then runs a callback against it. If that callback throws, for example because an assertion inside it fails or a script call on the page breaks, the failure does not show up in the test that set it up. The test then fails later with a confusing null value, or it does not fail at all. The tests should report such failures clearly, naming the dialog. There is also no test yet for finding duplicate persons through a patient editor, or for refusing an owner form that has no person editor.

Today WhenOpen<T> starts a 20 ms Windows Forms timer. On each tick it looks for an open form of type T, and once it finds one it disposes the timer and calls work(form) directly. That call runs inside the Tick handler, in the message loop of the modal dialog. If work throws, the exception leaves the tick handler and goes wherever the message loop sends unhandled exceptions. It does not reach the test method that is waiting on Run(...) or control.CheckDuplicatePersons(). The dialog may also stay open, and the test hangs. In the deposit test a swallowed failure leaves opened null, and the next assertion fails with a NullReferenceException that hides the real cause.

I want the failure to reach the caller's stack once the modal call returns. The simplest way is for WhenOpen to return an Action. The tick handler wraps work in try/catch, stores the exception in a captured local, and closes the form so the modal call returns. The returned action rethrows the stored exception, wrapped in an InvalidOperationException whose message names typeof(T).Name and keeps the original as the inner exception. I could rethrow straight from the tick handler, but that is the very path that loses the exception. Asserting on shared state afterwards would only push the problem onto every test. Returning a "done" action keeps the existing call sites almost unchanged: each one assigns the result and calls done() right after the code that opens the dialog, before its own asserts. The deposit test and the existing duplicate-person test both need that update. The old void signature means nothing else depended on a return value, though other callers of WhenOpen in the project still need a check.

One edge case is the close inside the catch. If work already closed the form before it threw, calling Close again is probably harmless on a closed form, but I should keep that in mind. Another is that done() only means something after the modal call has returned. If the dialog never opens, failure stays null and done() passes quietly, so the tests still need their own assertions on the collected values.

The new test covers two paths. In the first, a ControlEditPatient holds a typed Person named Max Hale, and a matching row is inserted first. The editor sits inside a shown PrmForm owner. CheckDuplicatePersons then has to open FormDuplicatePerson, and the XML from GetDuplicatePersonXml must contain the existing PersonUid. This pins down that the handler finds the person through the patient editor's nested ControlPerson, not only through a bare person control. In the second, a FormDuplicatePerson whose Owner is a plain PrmForm with no editor must make that same script call throw ApplicationException.

That refusal, and the lookup through a patient editor, probably depend on handler code elsewhere that I still need to look at. The test expects exactly ApplicationException to surface through Run. The new test also needs a using for the Demographics UI namespace to reach ControlEditPatient.